The method that prints the list of strings onto a page, with the first entry as a larger title, uses local names that say nothing: the row-height value is called "stardH" and the body font is called "F". That makes the row-placement arithmetic hard to follow. I want the names to say what they hold, with no change at all to what gets printed or where.

DrawString draws list[0] as a 13-point Arial title at the top-left of the margin bounds. It then loops from index 1, drawing each entry in a font four points smaller, at e.MarginBounds.Y + i × (stardH + 10). stardH is set to itemSize (13) for the first row and to size (9) for every later row. The existing comment already explains the result (row 1 at 23, row 2 at 38, row 3 at 57), but a reader has to work out that stardH is a height and F is the font. I'll rename stardH to height and F to font and leave the arithmetic, the sizes and the using blocks exactly as they are, so the output is identical.

I'm not reworking the loop or the spacing formula here. That would change where text lands, and it belongs in its own change. The recharge form has a similarly misleading name that probably wants the same tidy-up: intdate holds the parsed money from l_currentmoney, not a date. txtCardNo.Text.ToString() there is also redundant. A check should confirm that a printed list keeps the same row positions after the rename.